In the where-condition code of Core.Db.Database, several local variables have placeholder names like `obj2` and `array`. These names say nothing about what the variables hold. One of them, `array`, is actually a `List<object>` or an `ICollection<object>`, so the name is misleading. This makes the code that copies conditions, flattens them into simple lists and folds single-column ORs into an InList condition harder to read and review. The names should describe their role: an element of a collection, the collection of items, or the values for the IN list. Behaviour must stay exactly the same.

Several methods in this file walk over nested condition structures. The copy logic loops over an `ICollection<object>` with an element called `obj2` and wraps each one in a new `WhereCondition` or `WhereConditions`. `AddToSimpleList` loops over an `ICollection<object>` pattern variable called `array` and recurses on `obj2`. The method that collapses single-column ORs builds a `List<object>` named `array` and passes it to `AddSingleColumnOrs`, then turns it into the InList argument. `AddObjectIfSameColumn` matches a `List<object>` as `array` and indexes it. None of these are arrays, and `obj2` only exists because `obj` was already taken.

I'll rename each loop element to `element` and each matched collection to `items`. The list that collects values for the IN comparison becomes `inValues`, since that is its only purpose and the name explains the final `ToArray()` call. I considered reusing `list` for the collections, but `AddToSimpleList` already has a parameter called `list`, so `items` avoids shadowing and confusion. `element` does not clash with anything in the shown scopes. The `is`-pattern variables are scoped to their branch, but I still need to check that `items` and `element` don't collide with other locals in the same method bodies, or the compiler will reject them.

This is a pure rename. The type checks, loop bounds, recursion, the early `return false` in `AddToSimpleList`, and the InList construction stay as they are. Nothing outside these methods should refer to the locals, so no other code needs changing. Existing tests for condition copying, simple-list flattening, and OR-to-InList folding should pass unchanged. A useful guard would be a test that folds `a = 1 OR a = 2` into a single InList with both values, and checks that mixed columns are returned unchanged.